The business layer around receipt printing doesn't build cleanly. Callers want to print a receipt by passing only the receipt ID and the POS ID. Today they must also give a connection type and a list of pending due dates. The CFE signing check also names the receipt document type with a spelling that doesn't match the enum. Printing should work with just those two arguments, using a local connection by default.

Right now PrintRecibo requires four arguments: reciboID, idPos, tipoConexion and vencimientosPedientesToShow. Any caller that only has a receipt to print must invent the last two. Inside, the branch for CFE receipts whose ModoImpresion is NoImprimible compares tipoDocumento.Tipo with TipoDoc.Recibo. The member is probably spelled RECIBO, so that reference needs correcting. Nothing else in that condition changes: the branch still needs Pos to be non-null, and it still signs through PrintReciboPrivate with Pos.IDPOS rather than idPos.

I'll make tipoConexion default to TipoConexion.Local and the list default to null, instead of adding an overload. This matches the defaults going onto GetVencimientosFromClienteInernal and GetAllCategoriaProducto in this same pass, and it avoids a second entry point that would need to stay in sync. Callers can also build the reciboID with the new explicit cast from a long. One thing still needs a look: whether the body copes with a null vencimientosPedientesToShow, since that becomes the default case. A test should call PrintRecibo with two arguments and confirm it uses the local connection. Another test should confirm that a non-printable CFE receipt with a Pos set still gets its CFEData from PrintReciboPrivate.